Blocks with lockX, lockY or lockZ set still move freely along those axes. Only the rotation freeze ends up applied, because each later constraint step replaces the ones before it. Locked blocks should be frozen on every locked position axis and should also have all rotation frozen, so that movement stays on the intended plane or line.

Right now setUpConstraints assigns rigidbody.constraints outright in each branch. A lockX freeze is overwritten by lockY, then by lockZ. The final unconditional assignment of the three rotation freezes then wipes out every position freeze. The doc comment even describes this: only the rotation freezes survive. The cause is plain assignment where the flags need to be combined. I'll OR each freeze into the existing mask instead, and reword the comment to say that locked position axes plus all rotation end up frozen.

One edge case is that OR-ing keeps whatever bits were already on the rigidbody before this runs. That is probably fine, since it accumulates rather than resets. If a clean mask is wanted, I'd have to clear it first, and that needs a look at whether anything sets constraints earlier. A test should lock X and Z only, step the engine, and assert the mask exactly equals FreezePositionX, FreezePositionZ and the three rotation freezes. Y must stay free.